In the sales page, clicking a sold-out button for products also acts on any options selected in the option list, and the option button also acts on selected products. Each button should only change the sold-out state of items in its own list.

Right now `btnSoldout_Click` is one handler shared by several buttons. It checks `lbProduct.SelectedItems.Count > 0` and processes the selected products, then separately checks `lbOption.SelectedItems.Count > 0` and processes the selected options. Neither branch asks which button raised the event, so if both lists have selections, either button updates both. The handler already casts `sender` to `Button` inside each branch, and the button names evidently carry the distinction: product buttons start with "btnProduct" and option buttons with "btnOption". That naming still needs a check against the XAML.

I'll add a `StartsWith` check on `(sender as Button).Name` to each condition. This keeps the shared handler and avoids splitting it into separate handlers, which would mean rewiring the XAML. A sender that isn't a Button would throw here, but the handler is presumably wired only to buttons. A test should select items in both lists, click a product button, and confirm the options are untouched and their selection is kept. It should then do the same the other way round with an option button.